The tax amount on card transaction responses comes back 100 times too large. The terminal reports amounts in cents, and the other amounts, such as the tip, already show up in dollars. Tax does not, so a $1.25 tax shows as 125. This happens in each place a successful response is built from the terminal's extended data. Receipts, reports and anything that reconciles tax against the total are therefore wrong. TaxAmount should be reported in the same dollar units as TipAmount and TotalAmount.

In each success path the response is filled from the extended data via GetTagValueFromData. TipAmount is parsed with StringToDecimal and divided by 100. TaxAmount is parsed the same way but not divided. The terminal sends both tags as cent values, so tax alone stays in cents while everything around it is in dollars. The same pattern appears in three places, two of them identical blocks and one that also reads PLNameOnCard and builds a StringBuilder afterwards. All three need the same fix, or one transaction type will keep reporting inflated tax.

The simplest fix, and the one that matches the code next to it, is to divide TaxAmount by 100 right where it is assigned, exactly as TipAmount is. I could pull the cents-to-dollars step into a helper or move the division into StringToDecimal. But StringToDecimal is probably used for values that are not cents, so changing it could silently shift other fields. The three-block duplication is worth cleaning up later, but it is not needed for this bug. SaleAmount is derived only from TotalAmount minus TipAmount, so it is not affected by the tax change.

For edge cases, a missing or empty TaxAmount tag most likely gives zero from StringToDecimal, and zero divided by 100 is still zero. I should check how StringToDecimal handles bad input before relying on that. A test should feed extended data with TaxAmount set to a cent value such as 125 through each of the three paths and assert that the response shows 1.25. It should also confirm that TipAmount and SaleAmount come out the same as before.